EnsureGameMenuButton in the FreeCameraAndCollision mod is hard to read. Its local names `sub` and `anchor` don't say that they hold the settings page object and its "button recover" child, and the Instantiate call has a stray extra pair of parentheses. Tidy it so the code is clearer for readers, with behaviour exactly as it is today.

Today EnsureGameMenuButton reads SettingsUiField off the StartMenu as a GameObject called `sub`, then looks up "button recover" under it into `anchor`. It returns early if that child is missing or a sibling named GameMenuButtonName already exists. Otherwise it instantiates the recover button under the same parent, renames the copy, and copies its localRotation and localScale. The logic is fine. The trouble is that `anchor` suggests a layout anchor, not the button being cloned, and `sub` says nothing at all. I'll rename them to `settings` and `recover` to match what the lookups return. I'll also drop the redundant parentheses around Object.Instantiate, since member access on the call result parses the same way without them.

This is purely a rename. Every use in the method must switch together, including the parent lookup and the rotation and scale copies. The null checks, the duplicate guard by name and the explicit rename after the "(Clone)" suffix must stay as they are. Nothing outside the method refers to these locals. No new test is needed. A check that calling the method twice still yields one button with the right name would still hold.